The BCP010F020 form refers to combo types and a staff-dialog mode that the shared library does not probably define: DISPALIGN, STAFFINFO and RECEIPT_WRITEUSER in clsComboCom.Enum_ComboType, and STAFF in clsStaff.Enum_DspMode. Because of this the form will not build, and its drop-downs and staff search dialog cannot work. The form should use the names the library really exposes, as the other screens are being updated to do.

Today the combo set-up block opens a clsDB, calls oCombo.getCombo with a clsComboCom.Enum_ComboType member, and binds a copy of the table to one or two BT_MultiComboBox controls. The staff button handler calls objStaff.dspStaffForm with clsStaff.Enum_DspMode.STAFF. These member names probably do not match the current enums. Other forms are moving to the same names: LMS110F010 now calls getALL_Staff and DSPMODE_SEARCH, and BCP020F020 uses SEARCH_RANGE and SQL_CONDITION. So the fix is to point each call at an existing member, not to add aliases to the library. Adding aliases would keep two names for one thing in play.

The 職員 combos cmb039 and cmb062 and the 受領者_作成者 combos cmb083 and cmb100 all hold staff codes, so STAFF fits both loads and they share one list. For cmb012 I pick GENDER. It is probably the gender selector, but the comment above it still reads 表示整列. I need to check the control's use and its label before I trust that mapping, and fix the comment if it is wrong. For the dialog I use DSPMODE_SEARCH, which LMS110F010 also passes. Any other BCP010F020 code that uses the old names also needs a look. A build is the first check. After that, a manual test should confirm that each combo lists the right rows and that the staff dialog opens in search mode and writes back to .LinkControl.